Across the Unity scripts, results of Instantiate are still wrapped in redundant "as GameObject" or "(GameObject)" casts, a holdover from the old non-generic API. The generic Instantiate already returns the prefab's own type, so the casts are noise. They clutter the spawning code and can hide a null produced by a bad "as" conversion. The spawning calls should read cleanly with no change in behaviour.

In MaleYR_Appear, AppearController and Ground spawn MaleYR_Appear_FX_01, FX_02 and FX_03 through GameObject.Instantiate and then cast the result with "as GameObject". If those fields are declared as GameObject, the generic overload already picks T as GameObject and returns that type. The cast then does nothing at runtime, and the compiler or IDE probably flags it as redundant. I am dropping the casts rather than rewriting each call as Instantiate<GameObject>, because type inference already gives the same result with less text. I still need to check each field's declared type. If one were declared as Object, removing the cast would fail to compile.

The same cleanup applies to the other spawning sites in the project: skins, hit effects, boss fireballs, and map markers. It covers both the "as" form and the parenthesized cast form, and the call that passes a casted Resources.Load result. Nothing else in these methods changes. Parenting, the upSpeed value and the coroutine timings stay as they are. A build that compiles cleanly, plus a playthrough showing the appear effects still spawning at the character's position, is enough to confirm behaviour holds.